The two-spot shifter screen shares one command list across the start-shift action and the shifter-mode on/off switches. The mode switches publish from background threads, so when a user starts a shift while a mode change is in flight, batches can get mixed up. A batch may carry the other action's commands, or lose entries when the other action clears the shared list. Each action should publish exactly its own query-then-command pair, in order, with nothing added or dropped. The MyDataTable setter should also notify through the same property-change call the other shifter view models use.

Right now SendStartShiftProcedure runs on the caller's thread, which is probably the UI thread because it is a command handler taking an object. It adds a GET_EVENT_CONDITION_STATUS query and a SET_THG_SHIFTER_SHIFTING " shift" command to SingleCommandList, publishes the list on Topic.SINGLE_COMMAND_QUE, and then calls ClearAll. SendEnableShifterMode and SendDisableShifterMode follow the same add, add, publish, clear pattern, but inside Task.Run, so they run on pool threads. Each of them queries GET_THG_SHIFTER_MODE and then sets SET_THG_SHIFTER_MODE to 1 or 0.

The cause is plain. SingleCommandList is one shared instance, and nothing orders these sequences against each other. If a mode switch on a pool thread and a start-shift overlap, several bad things can happen. One publish can carry three or four commands from both actions. One action's ClearAll can empty the list between the other's Add and publish, so commands silently vanish. The order of query and command inside a batch can also be broken. The list itself is probably not thread-safe either, so concurrent Add calls are a risk on their own.

My fix is to make each add, add, publish, clear sequence a single critical section by wrapping it in a lock on SingleCommandList. The code suggests another option: build a fresh local list per call and publish that, which would remove the sharing entirely. But I would need to know how SingleCommandList's type is constructed and whether the publisher or other code relies on that exact instance. The lock keeps the current structure and is the smallest change, and it matches what the sibling shifter view models are getting. Locking on the list rather than a private object is acceptable only if the field is never reassigned. I still need to check that, and whether anything else locks on the list.

There are edge cases to weigh. The lock now covers PublishCommandQue, so the UI thread can wait while a pool thread publishes. That is fine if publishing is quick and synchronous. If the publisher or its subscribers marshal synchronously back onto the UI thread while that thread waits on the lock, this could deadlock. I need to look at PublishCommandQue before trusting it. Likewise, ClearAll right after publish is only correct if the publisher copies the entries or handles them before it returns. If it keeps the reference and reads it later, the lock will not save those entries, and that needs confirming. Monitor locks are re-entrant, so a nested call on the same thread would not block itself.

Every other place that touches SingleCommandList has to take the same lock, or the protection is incomplete. That includes anything in this view model beyond these three methods, which I need to search for. The sibling view models use the same pattern; one of them also has spot-hour queries, and they need the same treatment. The MyDataTable setter should call RaisePropertyChanged, in line with the other shifter view models. I should confirm that the base class provides it with the same string-name overload and the same notification behavior.

A test should use a fake publisher that records a snapshot of each published batch. It should fire enable, disable and start-shift many times concurrently. Then it should assert three things: every batch has exactly two entries, each batch holds the expected query first and its matching command second, and the list is empty once all tasks finish. A separate check should confirm that setting MyDataTable raises PropertyChanged with the name "MyDataTable".